The files in the OutpatientMain namespace have collected many using directives that nothing in the code refers to anymore. This is clutter that hides the real dependencies and produces IDE warnings. The unused imports should be removed without changing behaviour.

In this file, several imports are probably no longer used by any type in it. These include Com.Obvivio.OutpatientEMR.Common, com.obvivio.his.model.emr.pk, Com.Obvivio.Common.Security, Com.Obvivio.OutpatientEMR.Common.Util, Com.Obvivio.HISControl and its Common sub-namespace, Com.Obvivio.DictionarySelector, Com.Obvivio.OutpatientEMR.Entity and Com.Obvivio.Common.Handler. I am leaving the ones the code still depends on: DevComponents.DotNetBar, the PubSystem Util/Handler/Exceptions namespaces, Entity.Common, and the emr dto and ext model namespaces. The other OutpatientMain files get the same kind of cleanup, so I am doing it as one pass and not file by file over time.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces, or a name that becomes ambiguous. I will rely on the compiler and on what the IDE reports as unused rather than on guesswork. No runtime behaviour should change. The check is a clean build with no new errors, and that warnings about unnecessary usings go away.